On the conquest battle panel, typing something that isn't a whole number into a plane count box crashes the power calculation. This includes an empty home count or a lone "-". Picking a new target city can also re-run the previous target's count listener. Any typed text should count sensibly, treating non-numbers as zero, and the panel should follow the newly chosen city.

In the away branch of the panel refresh, empty text already maps to 0, but anything else goes through Convert.ToInt32, which throws on a lone "-". The home branch is worse. It feeds the raw input text straight into Convert.ToUInt64 and Convert.ToInt32, so empty, non-numeric or negative text throws. I'll parse both sides with int.TryParse so bad text becomes 0, and clamp negatives on the home side the way the away side already does. On reset, the input text is set while the old onValueChange listener is still attached. That re-runs the previous target's handler, so I'll remove the listeners before writing the reset text.

The test should open the battle panel and type 3, then empty, then "-" into the F14 counts. It then checks that the home total power reads "0". After that it types 3, clicks CITY102 and opens the panel again. It should assert that the city label is 청룡성 and that code_list_no is "102", which shows the panel follows the next target.